On the Make Booking form, after a booking is saved, pressing New resets the form to "Make New Booking". The next Book still says "Success! Booking Updated." instead of reporting a new booking. Users are misled about what happened. After New, Book should report "Success! New Booking Completed", and each such booking should be saved as its own record.

The New button's reset sets the caption back to "Make New Booking", changes Btn_Book to "&Book" and clears the change counters. It leaves New_booking_mode alone, though. Once the first booking is saved, that mode probably still says the form is editing a saved booking, so Book's message branch picks the update text. The fix that fits best is to put New_booking_mode back to -1 in the same reset, next to the caption and button text. Book then treats the next save as a new booking. I'd rather not derive the message from the caption or add a second flag, because the mode value is what Book already reads. I still need to check that every other place that reads the mode handles -1 the same way after a reset as on a fresh form.

To test it, the venue steps driver needs a way to press New: an input line "new" clicks Btn_New and echoes the caption. The test books Hall A, presses New, then books Hall B. It should pin down no ERROR, the "NEW Make New Booking" line, exactly two "MESSAGE Success! New Booking Completed" lines, no "Booking Updated", and two rows in tbl_venue_booking.